Nothing checks what happens when a battle round runs out of time. When a round ends, the player should see Exit and be able to open the rank board with their own name on it. Closing that board should leave the room exactly as Exit does: back to the main menu, with the room emptied.

The battle tests cover things like health resetting for a rival, but none covers the end of a round. The ended state has several parts that must hold together. GameMaster.Instance.isGameEnded() turns true, an Exit control appears, the Rank view lists GameServer.i.myPlyData.name, and closing the score board with X has to leave the room. That last one is easy to break: if X only hides the board, the player stays stuck in an ended room and stays counted in server.rooms[0].players. I still need to confirm that the current close handler routes through the same leave path as Exit, and fix it if not.

For the test, I set server.rooms[0].timeLimit to 2 so the round ends quickly inside inBattle(port). I wait for Exit and assert the ended flag. I click Rank and check Host.drawn for my player's name. Then I click X, wait for the MainMenu level, and give the server a short wait of 0.5 before asserting the room's players list is empty, since the leave probably reaches the server asynchronously.